The profile-type enumeration `HybridProfileTypes` is referred to by different member names in different parts of the code. This form uses names like Haibrit, KeyProfileISK and CrashProfileMekm0080843. Other places use car-park style names, HYBRID_*_PROFILE names, or names like smart_lock_4 and swd3. These sets cannot all match one definition, and the names no longer say what the products are. The wanted outcome is one consistent, product-oriented set of profile-type names used everywhere. This form should keep showing exactly the same tabs and module filters for each profile type as it does today.

This form switches on `SelectedProfileType` in two places. The first builds the tab strip. `tabProfile` stays at index 0. Each profile type then calls `ShowTab` for its own set of pages, some depending on `mayView` and, for two types, on `GlobalVersion.LightMode`. The same block hides `groupGotoFilter` for holiday lists and whenever the user may not view. The second switch handles the goto action. Four module-style types go to the Modules tree filtered by `Profile=`. Two crash types go there filtered by `CrashProfile=`. All of this uses the member names Haibrit, KeyProfileISK, ProfileISK, ProfileDK, CrashProfile2RISK, CrashProfileMekm0080832R3, CrashProfileMekm0080843, KpiProfile, FinanceProfile, ShiftModel and HolidayList.

The problem is the enumeration itself, not this form's logic. The validation and icon code elsewhere refer to `HybridProfileTypes` with entirely different member names. The relais/smart-lock panel uses yet another set. The enumeration is probably being settled on a single set: smartlock, basicsmart, hybrid, modularPro, CrashPlus, crashduo, crashremote, kpi, finance, shiftmodel and holidaylist. Once that happens, every file has to speak that vocabulary. The one I am touching has to be renamed to match.

I am doing a pure rename and changing no behaviour. The mapping for this form is: Haibrit becomes smartlock, KeyProfileISK becomes basicsmart, ProfileISK becomes hybrid, ProfileDK becomes modularPro, CrashProfile2RISK becomes CrashPlus, and CrashProfileMekm0080832R3 and CrashProfileMekm0080843 become crashduo and crashremote. The other four are shortened to lower-case names: kpi, finance, shiftmodel and holidaylist.

I considered an alternative: keep the old names alongside the new ones as aliases with the same values. I reject it. A switch that ended up naming both an old and a new member for one value would fail on duplicate case labels. Two names for one type is also exactly the confusion I want to remove. So every case label and the holiday-list check on `groupGotoFilter` move to the new names, and no old name survives.

The edge cases are about keeping groupings intact. The goto switch must still send exactly basicsmart, smartlock, hybrid and modularPro to the `Profile=` filter, and only crashduo and crashremote to `CrashProfile=`. CrashPlus is deliberately absent from that crash group today and must stay absent. The `LightMode` branches belong to the two cases that become basicsmart and hybrid, and must stay with them. I also need to confirm that the underlying integer values of the enumeration do not shift. `row.ProfileType` is cast from stored data elsewhere, so a renumbering would silently remap every saved profile. Whether the values stay stable still needs a look at the enumeration definition.

Beyond this form, the enumeration definition and every other switch over `HybridProfileTypes` have to move to the same names. That includes the validation and icon code, the relais panel, and further files I have not yet opened. Comments that mention old names, such as smart_lock_4 and swd3, should be updated too. A test should pin down, for each profile type, the ordered list of visible tab pages with `mayView` both true and false and with `LightMode` on and off. It should also check the visibility of `groupGotoFilter`, and the filter string the goto action builds, including that CrashPlus and the finance, kpi, shift-model and holiday types produce no module navigation. Ideally a test would also assert the numeric value of each member, so that stored profiles keep resolving to the same type.